The sensor edit control mishandles stored values when it loads. For analog-input sensors, opening the editor can throw an out-of-range error when a stored scaling point or threshold falls outside a field's range. The scaled values and thresholds also show without dividing by the sensor's decimal places, unlike counter sensors. For counter sensors, the pulse weight and threshold fields can end up wrong because decimal places are applied after they are filled. Separately, the temperature start condition the user picks is never saved. Loading should be consistent and never crash, and every edited setting should persist.

When the control loads a counter sensor, it fills the pulse weight and threshold fields first, clamping each value into the control's current range. Only then does it assign numericUpDownCntDecimalPlaces.Value = decimals. If that value differs, ValueChanged fires and runs updateDecimals and updateCounterRange, which rescale the fields that were just filled. So the weight was clamped against the old range and old decimal count, then rescaled afterwards. A weight that fits only once decimals are applied may already have been cut to the old maximum. The existing comment describes this ordering as if it were intended, but it is the cause of the bug.

The analog-input branch has a worse problem. It assigns SelectedInputP1, SelectedScaledP1, SelectedInputP2, SelectedScaledP2 and the max, min and delta thresholds straight to NumericUpDown.Value. There is no clamping and no division by 10^decimals. NumericUpDown.Value throws ArgumentOutOfRangeException for anything outside Minimum..Maximum, so a stored value that is large in raw integer form can crash the editor on open. The raw values are also assigned before numericUpDownAinDecimalPlaces is set, so whatever that control's change handler does to the ranges probably happens after the values are already in place. That is the same ordering mistake as in the counter branch.

My fix is to set the decimals first in both branches. For counters, I move the decimal-places assignment ahead of the weight and threshold filling, and update the comment to say the fields are then filled with the new decimals in place. For analog input, I move the value assignments below the IsUTEnabled block. I divide the scaled points and the three thresholds by 10^SelectedDecimals, matching the counter branch. Input P1 and P2 are raw input readings, not engineering values, so I leave them undivided but still clamp them. I could repeat the counter branch's inline clamp for each of the seven fields, but that is a lot of duplication. A small private helper that clamps into Minimum..Maximum and then assigns keeps the analog code readable. Clamping is better than catching the exception: the editor still opens, and the user sees the nearest valid value rather than a blank field or an error.

There are edge cases. The divisor uses _sensor.SelectedDecimals even when IsUTEnabled is false. In that case the decimal-places control is not touched, so I need to confirm that SelectedDecimals is zero, or at least meaningful, for sensors without that feature. Otherwise values would be divided unexpectedly. The decimal-places assignment only raises ValueChanged when the value actually differs. If the control already holds the right count, nothing is rescaled, which is fine as long as the ranges already match that count. The save path for analog input also still needs a look. If it writes the control values back without multiplying by 10^decimals, the values would shrink each time the editor is opened and saved.

While I am in the save method, the temperature block writes TemperatureOff and TemperatureOn but not the start condition. It needs to store comboBoxTemperatureStartCondition.SelectedIndex into _sensor.TemperatureStartConditionIndex; otherwise the user's choice is lost.

Tests should cover these cases. An analog sensor whose stored values exceed the control range should load without throwing and show the clamped values. A stored scaled value or threshold with one decimal should appear divided by ten. A counter sensor whose weight needs a non-zero decimal count to fit should load with the correct weight and no early clamping. A changed temperature start condition should persist after saving.